In the bird's neighbour-scare loop, the loop variable is named `scenery` even though it only ever holds birds. That makes the logic harder to read next to `room.Scenery`. The variable should get a name that says what it holds, and behaviour should stay exactly the same.

The loop goes over `room.Scenery`, filters to items whose exact type is `Bird`, and calls each one `scenery`. For each, if its `action` is `Actions.Flying`, it passes a 1-in-50 `CMath.ChanceIn(50)` roll, and it is within 48 pixels of `pos`, the current bird calls `FlyAway()`. The name `scenery` clashes in meaning with the collection `room.Scenery` and hides the fact that the element is a bird. I'll rename it to `bird`. That reads well beside the `Bird` type, and the condition checks stay in the same order, so the random roll still happens only for flying birds.

The rabbit code has the same pattern with a `Rabbit` loop variable also called `scenery`, so I'm renaming that one to `rabbit` at the same time for consistency. This is a pure rename. I should confirm that no other `bird` identifier is in scope in that method to avoid shadowing. No test needs to change, because behaviour stays identical.